When several invoices are saved into gMaestraSat at the same moment for the same book, they can read the same current folio from dbconf_bloq and end up with duplicate or colliding master IDs. Concurrent saves for one book should each get a distinct folio.

The SQL batch built here runs a plain select on dbconf_bloq to read cve_bloq and FOL_ACT into @BookId and @IdMaestra for the active book named by BookName, then inserts into gMaestraSat. Under default read committed, that select takes only a brief shared lock, so two concurrent batches can both read the same FOL_ACT before either advances it. That is a classic read-then-update race on a counter row. The rest of the batch, including whatever advances FOL_ACT, is probably below this excerpt, so I still need to confirm it.

The least invasive fix is to add updlock and holdlock hints to that select. Updlock makes a second reader wait instead of sharing. Holdlock keeps the lock until the transaction ends. I prefer this over rewriting the counter as a single update with an output clause, because that would change a larger part of the batch. The hints only help if the batch runs inside a transaction that spans both the read and the folio increment. I need to verify that. A test should run two parallel saves for the same BookName and assert that the resulting folios differ.